The Market column in the VELROREN trades list shows the wrong value, or nothing. It passes the raw segment field to the market lookup as if it were a market ID. The column should show the market the trade actually belongs to, matching what the net position reports.

In frmListVELRORENTrades, when column key 4 is not headed "SEGMENT", the code treats that field as the market. It wraps the actual data in a fresh RecordHelper, reads field 4 and hands it straight to GetMarketString. But field 4 holds the segment, not a market ID, so the lookup gets the wrong kind of value. The market cell is then wrong, or left blank when the exception is caught. The net position instead derives the market from the segment and the instrument name in field 35. I want this list to match it, so I map the segment with GetSegmentId, pass that and field 35 to GetMarketIDBasedOnSegmentNInstrumentName, and format the result with GetMarketString. I read both fields directly from pobjRecordHelper, with no extra RecordHelper. The Try/Catch stays, so a record missing field 35 still just leaves the cell empty.

frmListTrades has the same faulty branch and needs the same fix. A test should feed a streamed trade, for example a NIFTY FUTIDX, through the row builder and check that Market reads "Derivative" and Segment reads "Futures". VELROREN probably deserves a similar check.